Once an authkey has been obtained, Autorize keeps reusing it for the same network and user, even after that user signs in again and receives a different access token. The new token is never checked with the server. Any change of access token should lead to a fresh server check.

Today Autorize builds an owner string from SocialNetwork.CurrentNetworkId and network.UserId. It skips the AutorizeAccessTokenRequest whenever Authkey is set and the owner matches. That string says nothing about which token was checked. A re-login or token refresh for the same user therefore keeps the old Authkey, and the new token never reaches the server. I could add the token to the owner string. But the token is the thing actually checked by the request, so keying the cache on the token alone is simpler and says exactly what the authkey was issued for.

I'll read network.AccessToken once into a local. The comparison, the request and the stored _authkeyToken then all use the same value, even if the property changes while the callback is pending. A different user would normally come with a different token, so user switches still trigger a check. Whatever else reads or resets the owner field, such as a logout path, still needs a look. A test should pin down two cases. Calling twice with the same token sends only one request. Changing the token for the same user sends a second request and stores the new authkey.